The main window's code no longer builds cleanly. The detailed time line window's group box for the simple time line now goes by a different member name. The main window still reaches it under the old name in two places: when the simple time line control moves into the detailed window and when it moves back. The file also imports two namespaces it does not need, one from a statistics library and one from a JSON library. Both problems need fixing so the project compiles and the time line control still moves back and forth correctly.

When the detailed time line window opens, this code moves `lorraRex` out of `tableLayoutPanelTimeLine`. It sets its dock to none, adds it to the detailed window's simple time line group box and marks it zoomed. It also shows that group box only when `robotTrajectoryPoints.Count > 0`. The reverse path takes `lorraRex` out of the group box, puts it back in column 1, row 0 of the table layout, and fills and unzooms it. All three references go through `ipgGroupBoxSimpleTimeLine`. The member is now `evrariaGroupBoxSimpleTimeLine`, so those references break.

I'll point the three uses at `evrariaGroupBoxSimpleTimeLine` and keep the surrounding logic as it is. I won't add a wrapper property on the detailed window to hide the name, because the main window already reaches into its controls directly and a plain rename keeps this consistent. I also want to drop the `Meta.Numerics.Statistics` and `Newtonsoft.Json.Linq` usings. I still need to check that nothing in this file uses them, because a leftover use would turn the cleanup into a compile error. I should also search the project for other uses of the old group box name, probably in the detailed window's designer file and its own code.

The count check stays on both paths, so with no trajectory points the control is never moved and the group box stays hidden. A test, or at least a manual check, should open and close the detailed window with and without trajectory points. It should confirm that `lorraRex` ends up in the group box, zoomed, while the window is open, and back in the table layout, filled and unzoomed, afterwards.